When company parameter no. 4 (the eSocial XML output folder) is empty, the S-2200 admission export reports it only after it has started processing, and by then the current record has already been marked exported, even though no XML was written. Such records drop out of later runs without a file. Users want the missing parameter reported before any record is touched. Also, any worker with a non-null indTetoRGPS value fails the export, so that field must be read correctly: written when filled and non-zero, left empty when zero or null.

Today the test for an empty CR77LibWS_eSocial.gCaminhoGeraXMLeSocial sits inside the per-record loop (Repete2), after the cessao block and just before the folder-creation step. According to the existing comment, the current record is already marked exported at that point. The Exit Sub also leaves the progress window and the recordsets open. So a missing parameter costs the user a record flagged as exported with no XML behind it. The check does not depend on the record in any way, so it belongs before the loop.

I am placing it right after the comment block that describes entry into the loop and before the If oRs1.EOF = False test. This is better than moving it earlier inside the loop, ahead of the update. Inside the loop it would still run once per record for no reason, and it would still exit mid-run. I am keeping the same MsgBox6 text, "Informe o parâmetro de empresa nº 4". One side effect is that an empty batch with an empty parameter now gets this message instead of the "no XML" message. I think that is right, because the configuration problem is the more useful thing to report. I still need to check whether the progress window or anything else needing cleanup is already open by the time this early exit runs. It probably is not, but I should confirm. The sibling export routines for this form need the same pre-loop check, so that every export path behaves the same way.

The second fix is in the estatutário block. The assignment to indTetoRGPS guards with IsDBNull on "indTetoRGPS", but the inner zero comparison reads a field named "tpPindTetoRGPSlanRP". That name is unclear and is presumably not a column. Whenever the value is non-null, that lookup probably raises an error, which sends the export to its error handler. The fix is to read "indTetoRGPS" in the comparison too, the same way the tpPlanRP line just above it works.

A test should confirm that with parameter 4 empty, the message appears and no record in the batch changes its exported state. With the parameter set, export should proceed as before. For indTetoRGPS, a null or zero value should produce Empty6, and a non-zero value should be copied into the XML without an error.